The quest panel in the upgrades shop is harder to read than it should be. Every place that sets a quest progress bar's maximum and current value wraps an integer count in an explicit float cast. The language already performs that conversion implicitly, so the casts add nothing. They clutter a long, repetitive block that covers ten quests plus the "Max" handling. The goal is a cleaner quest-slider section that displays exactly the same values and text as today. This matches the similar tidying going on in the damage-number display.

Right now each quest block in Upgrades_Shop sets quest_Slider[i].maxValue from need_Quest_Value[i]. It then picks one of two branches. If quest_Value[i] is greater than need_Quest_Value[i], the text reads "need/need" and the slider value is clamped to the need. If quest_Value[i] is less than or equal to the need, the text shows the real progress and the slider takes quest_Value[i]. Two loops, using indices b and g, handle finished quest lines. They set the text to "Max", fill the slider to need_Quest_Value, and write "Max/Max". Every one of these slider assignments carries an explicit (float) cast.

Those casts are noise. A Slider's maxValue and value are floats. Because the casts compile today, need_Quest_Value and quest_Value are probably integer arrays. C# converts an integer to float implicitly, so dropping the cast gives the same IL conversion and the same runtime value. It is the same kind of redundancy being cleaned up in Ui_Hp_Controller, where transform.transform becomes transform and (int) casts on hp go away. There, hp is apparently already an integer, since the cleaned-up lines index sprite arrays with hp / 10 and the like.

The code itself suggests a larger option: fold the ten near-identical blocks into one loop, or a helper that takes an index and a label. I'm not doing that here. Each block has its own text format, such as "Kill … Monters.", "Watch video Ads … times." and "Reach Level …". The parts around the slider logic, like gold-check buttons and claim objects, also differ from block to block in ways I'd need to examine carefully. Mixing a structural refactor into a cast cleanup would make the change much harder to review. So I'm keeping this purely mechanical: every (float) cast on these slider assignments goes, and nothing else moves. That includes the branch conditions, the strings and the order of assignments.

On edge cases, the one thing to double-check is the declared element type of need_Quest_Value and quest_Value. If either were double or decimal, removing the cast would not compile, because those have no implicit conversion to float. That makes it a compile-time question rather than a silent behaviour change. If they are long, the implicit conversion to float is still allowed. Large values lose precision in exactly the same way the explicit cast already did, so nothing new appears there. The boundary between the two branches, strictly greater versus less than or equal, is untouched, so a quest at exactly its target still shows real progress.

Nothing else in the file needs to change with this. Any other place that feeds these sliders with a cast could get the same treatment for consistency, but I'll only touch the quest section. The companion edits in Ui_Hp_Controller are independent and come along as part of the same tidy-up, not as a dependency.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test should confirm that the slider's maxValue, value and label text are unchanged for three cases. The first is a quest value below its target. The second is one exactly at its target. The third is one above it, where the value should clamp to the target and the label should read "need/need". A fourth case is a maxed quest line showing "Max/Max" with a full slider.